Two save-station tests in the tape-and-crafting test class each build the save machine the same way, with the same four setup steps copied into both. Any change to how a save station is wired in tests has to be made twice and can drift. The two tests should share one definition of the save-station setup while each test's behaviour stays exactly as it is.

Both the test that checks the save station freezes time, saves the inventory and restores it on load, and the test that follows it, open their Rig.Build lambda the same way. They create a "Maquina" object tagged "maquinaGuardado" at InReach, give it a BoxCollider and an AudioSource, and attach MaquinaGuardado through Rig.Add. Only the items created afterwards differ: one test makes a key and a screw, the other only the key. The duplicated block is what I want to remove, since any change to how the station is wired would otherwise need two identical edits.

I'll pull that block into a small static helper on the test class and call it first inside each Build lambda. The call order stays the same, so the station still exists before the items are made. The helper returns nothing, because neither test uses the maquina reference afterwards. Making it static fits, since it only uses the static Rig factory methods and the InReach value. I'm keeping it inside this test class rather than moving it to Rig, because only these tests need it. No assertions change, and both tests should pass as before, which confirms the helper builds the same station.